The debtor journal update class is out of step with the shared parameter and audit-log enumerations the rest of the solution now uses. Its five parameter lookups (journal and reverse-journal transaction types, document type, lock type and invoice document type) still search by parameter value ordered by sequence. The audit source it records for a posted or reversed journal still uses the older numbered member names. It should look up those codes by the numeric field, ordered by ID, as the creditor initial-load class now does. It should also log under the current descriptive audit source names, so the class builds and behaves consistently with its siblings.

The shared constructor-time block fills five Shared IDs through `_typConnection.prmParameters.GetParamID`. Each call searches with `SearchParam_Types.ParamValue` and sorts with `SearchParam_SortByTypes.ParamSequence`. The keys passed are `CStr(6)` and `CStr(12)` for `DEBTOR_TXN_RECORD_TYPE`, `CStr(12)` and `CStr(1)` for `DOCUMENT_REF_TYPE`, and `CStr(31)` for `RECORD_LOCK_TYPE`. Later, after the yearly movement insert, the posting routine picks an audit source of `EnumAuditLog_SourceName.clsDebtorJournalUpdate_9` or `clsDebtorJournalReverse_14`, depending on `bIsReverse`.

The neighbouring classes are being moved onto one vocabulary for these shared enumerations. The creditor initial load now searches `NumField1` ordered by `ID`. The debtor initial load searches `NumField1` too, although it keeps its `DESCRIPTION` ordering. The `TrueFalseErrorType` and `YesNoType` member names are being normalised as well. This class probably no longer compiles against that vocabulary, and even if it did, it would look codes up differently from its siblings. The codes here are small integers that identify a parameter row, so a numeric-field match ordered by ID fits the data better than a value match ordered by sequence.

I keep each lookup key exactly as it is and change only the search type and sort type. I could have followed the creditor class further and replaced the `CStr(n)` literals with named enum members. I am not doing that here, because I can't confirm which members map to 6, 12, 31 and 1 for each parameter group without checking the shared definitions. Swapping keys at the same time would also mix a behaviour change into what should be an alignment. The same reasoning applies to the audit names. `Debtor_Journal_Update` and `Debtor_Journal_Reverse` replace the old members one for one, and the branch on `bIsReverse` stays the same.

Two things about the surrounding code stay as they are and matter when testing. First, only `_lJournalTxnTypeID` guards the block. If the new search resolves it to 0, all five lookups run again in the next constructor, and the other four may be non-zero while the guard ID is 0. Second, the Catch still lets the instance be created with the shared IDs left at 0. Because the search semantics change, a parameter row that has no numeric field populated could now resolve to 0 where it used to resolve. The parameter tables for these three groups still need a check to confirm that field is filled for the codes used. The audit entry is still written only on success, so a rolled-back journal leaves nothing behind under either name.

A test should post a journal against seeded parameter rows and assert that all five IDs resolve to the expected row IDs under the numeric-field search. It should pin that the journal and reverse transaction types are distinct and that the document types for 12 and 1 differ. It should also confirm that a forward posting logs `Debtor_Journal_Update` and a reversal logs `Debtor_Journal_Reverse`. Finally, it should confirm that a failed posting writes no audit row.